Query locals in our table managers, such as TSAPDimensiones and TPresupuestoHist, are declared as nullable TQuery even though they are always constructed right there. That misleads readers and the nullable analysis. Declare them non-nullable so the types say what the code guarantees.

Right now TSAPDimensiones declares SQLSelect as TQuery? in two methods: the one that fills a single TRegSAPDimensiones and the one that builds a List<TRegSAPDimensiones>. Both assign it straight from new (_Transaccion.Conexion), and a constructor never yields null. The question mark is just noise. It tells anyone reading that a null has to be handled. Depending on how nullable flow analysis treats these locals, it may also make later dereferences look weaker than they really are. TPresupuestoHist has the same pattern in three places, and other table managers probably do too, so I'm applying one consistent fix across them.

I'm removing the annotation rather than adding null checks or null-forgiving operators, because those would guard against a state that cannot happen. Since this only touches declarations, runtime behaviour shouldn't change. The generated SELECT should stay the same, and existing query tests should still pass. I'll do a build and check that no new nullable warnings show up around SQLSelect.